The main form of GaikoMain has two labels called label1 and label2. One shows the company ("code:name", from Corp1) and the other shows the person in charge (from Tanto1). Nothing in the names says which is which, so anyone reading or editing disp() or the designer layout has to check positions or assignments to tell them apart. The fields should get names that state what each one shows. The form must look and behave exactly as it does now.

Today the form declares label1 and label2 as private Label fields. InitializeComponent creates them with a bold 11pt Tahoma font and a size of 176 by 26. label1 sits at (32, 100) and label2 at (32, 142), and both are added to Controls. disp() sets label1.Text from Corp1.CODE and Corp1.NAME, and label2.Text from Tanto1.CODE and Tanto1.NAME. So label1 is the company line and label2 is the person-in-charge line, but only the assignment code tells you that. This is purely a readability problem, not a bug.

I'll rename label1 to label_Corp and label2 to label_Tanto. The new names match the Corp1 and Tanto1 objects they display, which makes the pairing plain in disp(). The change has to be consistent in three places: the field declarations, every reference inside InitializeComponent (including the Name property strings and the Controls.Add calls), and the two assignments in disp(). The Text property values stay "label1" and "label2". Those placeholders are overwritten by disp(), so changing them has no visible effect, and leaving them keeps the edit minimal. Fonts, locations, sizes and the order the controls are added all stay as they are, so layout and z-order don't change. I'm renaming by hand rather than through the designer. The designer would produce the same result, but doing it by hand lets me confirm nothing else in the designer file changes.

The Name strings change as well. Anything that looks up a control by name at runtime would break, so I still need to search the project for "label1" or "label2" used as strings or field references outside this form. After that, a build confirms no stale references remain. A quick check should show the company "code:name" text in the upper label and the person-in-charge text in the lower one, exactly as before.